On the new cost tree (product cost tree) form, a line whose material is chosen but whose quantity is left blank should not be saved, not even as an empty detail row. The user should be warned that a quantity entry is required ("Miktar Girişi Yapılmalıdır"), while the tree's other, complete lines still save. Today this is not guarded by a test, so a regression could go unnoticed.

The only change is a new test, so I am pinning down how `FormMaliyetUrunAgaciYeni` saves. I don't fully know what `simpleButtonKaydet_Click` does with a row that has a `MalzemeId` but a null `Miktar`, so I still need to check it. The risk is that it writes a `UrunMaliyetAgacDetaylari` record with no quantity, or drops the whole tree, when the right result is to warn and keep the valid lines. The test follows the earlier tests in this class. It uses `ObroTiaOrtami` to capture messages, `Oturum()` to log in, and `Malzeme` to seed two materials, M1 Tahta and M2 Vida. It then adds rows straight into the DataTable behind `gridControlListe` and calls the click handler through `Cagir`, which avoids driving the grid editor by hand.

The test should check two things. First, the captured messages include "Miktar Girişi Yapılmalıdır"; I put the message list in the assertion text so a failure shows what did appear. Second, the database holds exactly one detail, the Tahta row. Comparing the full array of `MalzemeId` values rules out a stray empty line, and it also shows that the missing quantity does not stop the valid line from being saved. The tree code "MA1" is set so that an empty-code check does not stop the save first. If the current handler does not behave this way, the form needs fixing alongside the test.